A few local variables in the cube rendering and news-fetching code have names that say nothing about what they hold: a bare z for the camera height picked by ratio, kv for the safe-zone scale factor, and obj for the outgoing web request. Anyone reading or debugging these methods has to work out their meaning from context. Please give them descriptive names so the code reads clearly, with no change in behaviour.

GetPosZ starts a local at 10f and then, through a chain of ratio thresholds, sets it to timerArrowHeight, 13f, 11f, 10f or 11f before returning it. The name z is short but vague next to other Z values used around the camera, so I'll call it posZ to match the method name. In GetCameraOffsetForSafeZone, kv holds (topEdge - bottomEdge) divided by screenHeight and is then multiplied by 5f. kv tells the reader nothing, and safeZoneRatio says what the value is. In the async news fetch, obj is the HttpWebRequest built from the CUBEXNA_NEWS_URL environment variable or the fallback address. It gets a ContentType, a Method and a GetResponseAsync call, and request is the obvious name for it.

I'm renaming only, not restructuring. Turning GetPosZ into early returns, or moving the request to HttpClient, might look tempting, but either would change control flow or behaviour in a pass that should be cosmetic. Every thresholds, constant, header and the null-coalescing fallback stays the same. All three variables are method-local, so nothing outside these methods refers to them, and no other file needs touching. A test, if one is wanted, should pin down that GetPosZ returns the same value at each boundary (just under 0.35, 0.55, 0.6, 0.8 and 0.9, and at 0.9 or above), and that the safe-zone offset is unchanged for a given edge and height setup.